The 2209 database update, "Add check to show PD configuration on program start", should no longer be part of the update sequence. It alters [configuration].[Configuration], which no longer fits the schema the neighbouring updates now target. Upgrades should run without it.

Right now DBUpdate_2209 is one of the updates in the 2201–2300 range. Its only action is to add a ForceToShowPDOptionOnStart BIT NOT NULL DEFAULT(0) column to [configuration].[Configuration]. Some of the related updates are moving off that table. 2301 and 2401 now write to ConfigUser and UpdateUserConfiguration. The key-idle-time update now reads and writes [configuration].[ConfigurationTable] by key, and the lockchart reset now updates Lockcharts. So 2209 probably no longer fits the layout the rest of the sequence assumes. Rewriting it against ConfigUser would also mean changing the UpdateUserConfiguration signature that 2301 and 2401 redefine. I would rather drop the step entirely and leave DBUpdate_2207 and the rest of the range as they are.

Several things still need a look. The update runner may expect consecutive numbers or a 2209 entry. Databases already recorded at 2209 or later must still start cleanly. Any code or stored procedure that reads ForceToShowPDOptionOnStart also needs checking. A test should confirm that the registered updates no longer include 2209, and that a fresh upgrade through 2301 and 2401 completes without the column being added.